Green charging lines never show up during a run unless some other code asks for one, and once a line is spawned nothing records which lane it occupies. A charging line should appear on its own in a random lane, and it should know its lane so players and tooling can steer onto it.

SpawnGreenLineScript only exposes SpawnLine(int line). That method computes the lane's z offset, ((line - 2) + 0.5f) * 1.5f, instantiates greenLinePrefab under this object and tints its mesh renderers. Nothing spawns a line when the segment comes to life, so unless an outside caller picks a lane, no line appears. The instantiated line also keeps no record of its lane index, so other code can only recover the lane by reading positions back. The new GreenLineScript holds a public myLine field, and the driving harness steers toward line.myLine, so that field needs to be filled in.

I'll add a Start that calls SpawnLine(Random.Range(0, 4)). The int overload excludes its upper bound, which gives lanes 0 to 3. The lane count is hard-coded to four here. It matches lineCount in the scene setup, but it is probably worth tying to GameManagerScript later. Right after Instantiate, I'll set GetComponentInChildren<GreenLineScript>().myLine = line. That assumes the prefab actually carries a GreenLineScript, and the prefab still needs a look to confirm it. A test should check that each spawned line reports the same lane its z position came from, and that every lane in the 0 to 3 range gets used.